The selection-list and relay-mode checks in this runtime library compare device variables against bare integers: the FB block type against 8, the totalizer-enabled flags against 1, and the AB relay mode against 14, 15, 16 and 17. No one reading the code can tell what these numbers mean without looking up the block definitions, and if a definition moves, nothing points back here. The checks should refer to the named values already used elsewhere in the library, so the intent is readable and stays tied to one definition. Behaviour for users must not change.

Right now the fill-quantity item (19) is added only when FbType on FB block 1 is 8 and FbTotalizerEnabled is 1. Item 20 follows the same rule with FbTotalizer2Enabled, but only inside the IsCompatibleVersion("V", ...) branch. Separately, a relay-mode check returns true when AbRelaisModeSel on the current block is any of 14 through 17. The comments explain what some conditions are for, but the numbers say nothing, and they drift from the enums in BlockDefFB and BlockDefAB that neighbouring code already uses, for example BlockDefFB.FbApplications.Level in a list elsewhere.

I'll replace each literal with a cast of the matching enum member. The block type becomes (int)BlockDefFB.FbApplications.Flow. The four relay modes become the Pumpensteuerung variants in BlockDefAB.RelaisModes: plain, MitReinigung, Invertiert and MitReinigungInvertiert. For the totalizer flags I'll use (int)BlockDefFB.DisplayViews.ShowContent. A dedicated on/off enum for the totalizer would read better, but I'd rather reuse an existing member than invent one for this cleanup. Whether ShowContent is the right meaning for a totalizer flag is unclear, so it deserves a second look. Other places get the same treatment: the HART sensor-type comparison against 13, and ApplicationSel against 2 via FbApplicationTypes.

Everything depends on the enum members holding exactly the old values. Flow must be 8, ShowContent 1, and the four relay modes 14, 15, 16 and 17. I still have to confirm each in the enum definitions before relying on it, because any mismatch would silently hide list entries or change the relay result. I'm keeping the repeated GetVariable calls in the relay check, and the comment there that says the variable is not null-checked. Only the constants change, not the structure, so the null behaviour stays as it is.

Tests should pin down the old behaviour. Item 19 should appear only when FbType is 8 and FbTotalizerEnabled is 1. Item 20 should appear only under a compatible "V" version with FbTotalizer2Enabled at 1. The relay check should return true for modes 14 through 17 and not for 13 or 18. A simple assertion that each enum member casts to its former literal would also catch anyone renumbering the enums later.